The push opt-in on the prophecy answer popup ignores the player's saved notification settings. After the options are loaded, the popup can still ask players who already receive answer notices. When a player accepts, the options save can send the other two push flags (big arcana and friend big arcana) without their loaded values, so those settings may be overwritten. The prompt should only appear when answer notices are off. Accepting it should turn answer notices on and send every other flag exactly as loaded, including non-boolean values such as 2.

When the option load succeeds, OptionLoadAPI.OnComplete returns early on a non-zero code. Otherwise it stores data.optionLoad in AppGameData.temporary.option_setting_ and does nothing else. The push notice flags also live in their own fields on AppGameData.temporary: big_arcana_push_notice_flag_, open_answer_push_notice_flag_ and friend_big_arcana_push_notice_flag_. The prophecy popup's push step probably reads those fields, both to decide whether to show push_obj_ and to build the option save. Nothing fills them from the load, so they probably keep whatever default or stale value they had. That would explain both symptoms: the prompt appears for players who already opted in, and the save carries the wrong values for the two flags the player never touched.

I could make the popup read option_setting_ directly instead. That would touch the popup and probably every other place that reads the dedicated fields, and the two stores could still drift apart. The smaller fix is to copy the three flags from data.optionLoad into the temporary fields inside OnComplete, right after option_setting_ is assigned. Every reader of those fields then sees the loaded state without any change. Doing it after the code check also keeps a failed load from clearing the flags.

The values should be copied as they are, not turned into booleans. The friend flag can be 2, and the save has to send back exactly what the server gave. Whether the flag types line up with the optionLoad fields still needs a check, but a plain assignment should fit if they do.

No other code should need to change for this. Even so, I want to check that the popup's opt-in path really reads these temporary fields and sets only the answer flag to 1 before it saves. If it also rebuilt option_setting_ or hard-coded the others, the fix would not reach the request.

The test belongs next to the existing option save test in JobTestsA, since it drives the real local API server. It needs a ProphecyPopup built the way the scene builds it. That means setting manager_ to a ProphecyManager that has a controller, giving answer_data_ one answer, and adding a hidden answer effect on select_answer_. The jyan_move needs a short animation curve and a two-point path so the character's slide-in finishes within a few frames. The text bank and the PROPHECY_BATTLE_LIGHT cue need minimal data so nothing on that path fails.

A local helper starts a server whose option load returns the given openAnswerPushNoticeFlag, with bigArcanaPushNoticeFlag 1 and friendBigArcanaPushNoticeFlag 2. It runs OptionLoadAPI.RequestToPost until data arrives, calls AnswerMoveEndPopup, and lets thirty frames pass. With the answer flag at 1, push_obj_ must stay hidden. With 0, it must be shown. Pressing push_button_ and then the popup's next_button_ must send a second request ending in /option/save. That request's decoded data must carry 1, 1 and 2 for the big arcana, open answer and friend flags. This pins down that the prompt is gated on the loaded answer flag and that the untouched flags, including the value 2, make it through to the save. The class summary should also mention the prophecy push opt-in alongside the download and the options save.